When an exception occurs in the first handler, it is logged through JALVOTIXStoreException but the error flag is never raised, so later logic carries on as if nothing failed. Separately, triggering back from the context menu crashes when the form has no cmdJALVOTIXBack control. Failures should be flagged, and the context-menu action should not throw.

In the catch block near the top, the exception is handed to BraneNo.JALVOTIXStoreException with the region and control names and the message. Nothing else happens, so blnErrFlag stays at whatever it held before. Anything that checks that flag afterwards treats the operation as successful. Setting blnErrFlag to true right after the exception is stored closes that gap. I am not reworking the logging call itself. I still need to check where blnErrFlag is read and reset, to be sure raising it here has the intended effect.

JALVOTIXBackButton_ContextMenu looks up "cmdJALVOTIXBack" in this.Controls and casts the result. If the button is missing, the cast gives null and calling Focus throws a NullReferenceException. I am guarding only the Focus call and still calling cmdJALVOTIXBack_Click, passing the possibly-null button as sender. I need to confirm that the click handler does not dereference sender. A test should cover both cases: a form without the button, and an exception inside that try block, and it should check that the flag ends up true.